The Indiana pass-through credit, NOL and SSI forms carry names whose two characters at offset 5 do not spell the state. The scratch pad that these forms open reads those characters as the state code, so it should receive "IN".

The scratch-pad handler builds a jalriFenStateScratchPad from this.Name.Substring(5, 2) along with the four parameters and the record ID. It then shows the dialog and checks gblnNeedToCallCalculation. With the current designer name "frmJALROLIAK1Passthrucdt", offset 5 yields "LR". The comment claims "TS", which does not match either. The fix is in the designer names. The pass-through form becomes "OLTSTINK1Passthrucdt", and the NOL and SSI forms get the same "OLTSTIN" prefix, so offset 5 yields "IN". This comment then needs to follow, stating the new name and the value "IN". The matching comment in the NOL form's handler changes the same way.

I could pass a literal "IN" here instead. I keep the name slicing because the other forms rely on the same convention, and one rule is easier to keep straight. Every name must stay at least seven characters long, or Substring throws. Any code that finds forms by their old names probably needs a look. A test should check that Name.Substring(5, 2) equals "IN" for each renamed form.